Tutorial code looks up UI scenes by bare numbers: 5202 for the order view, 15019 for the crop status scene and 15029 for the chef circle scene. Many other UI classes repeat the same numbers. A reader cannot tell which screen a number refers to. A typo or a renumbered scene would fail silently, because the lookup returns null and the tutorial step is skipped. I want every lookup to name the scene it means, from one shared definition, while each tutorial step finds exactly the same scenes as it does today.

In the tutorial handler, several steps fetch scenes from the user interface scene's renderElement with ChildWithTag and a literal tag. Two order-view steps use 5202 with the recursive flag true and then act only if the view is non-null and visible. The farm step looks up the crop status scene with 15019, non-recursive. Case 9202 ("Tut 1 - 35") finds the chef circle scene with 15029, recursive, and turns off its sub-background animation. Nothing ties these numbers to the scenes they stand for. Similar literals also appear in the back-key controller, the chef store manager, the user interface scene itself and the dialog code, so the meaning lives in too many places.

My plan is to give each tag a name in UserInterfaceSceneTags and cast to int at each call site, e.g. (int)UserInterfaceSceneTags.eOrderView. I chose this over a set of int constants in each class because one enumeration gives a single place that holds the whole tag space. ChildWithTag already takes an int, so a cast at the call site lets me leave its signature alone. Overloading it to take the enum would touch a shared rendering helper for little gain. I keep each call's recursive flag and each null or visibility check as they are. Only the tag argument changes.

The main risk is a wrong value. Each enum member must equal the literal it replaces exactly (5202, 15019, 15029 here, and 1003, 15040, 28002, 15050, 15059, 15089, 28005, 30008 elsewhere). If one is off by a digit, the lookup quietly returns null and the step is skipped with no error. I also need to sweep for remaining literal lookups. For example, the user interface scene still has a non-generic renderElement.ChildWithTag(5202, false) guard before the order-view update, which needs a look. Comments that quote raw tags, like the calendar's 15089, may need updating too.

A test should pin each enum member to its former numeric value. It should also confirm that the tutorial steps here still find the visible order view, the crop status scene and the chef circle scene after those screens are opened.